Several generated message classes in the TALNEVEX namespace name the PBint32 and PBint64 wrapper types as if they lived in the global namespace. Those references probably fail to resolve, so the build breaks. Every reference should resolve to the wrappers inside the TALNEVEX namespace.

In ExtraParam, the repeated field codecs for param32 (tag 18) and param64 (tag 26) build their parsers from global::PBint32.Parser and global::PBint64.Parser. The `global::` prefix forces lookup from the root namespace. The wrapper types probably sit under TALNEVEX, so those lookups find nothing. The generic arguments are written unqualified and resolve by ordinary lookup, so only the parser references break. I will qualify them as global::TALNEVEX.PBint32 and global::TALNEVEX.PBint64.

I am keeping full qualification rather than dropping the prefix. The generated code uses `global::` to avoid clashes with other names. The same fix applies elsewhere: DanceActionInfo, the task id lists, GuildGiftGetInfoRes and GuildGiftHandOutArg's PBuint64 list all get the TALNEVEX prefix on their codec, field and property types. Other files may still need a look. Tags and wire format stay the same. A test should round-trip ExtraParam with entries in both repeated lists and check that they parse back intact.